On the timesheet form, the Add Link and Add FTP buttons do not do anything useful. A user cannot attach a file link to the day's timesheet, and cannot send a file to the FTP server for it. Clicking a row in the link, attachment or FTP grid also does not choose that row for View or Delete. The link and FTP tabs should work the way attachments already do. A linked file should be stored and listed. An FTP file should be uploaded to the day's folder on the server and listed. The attachment count should update. File names with apostrophes should come through intact.

Attachments already follow a pattern I can reuse. The form refreshes its grids through wp_FillLink and wp_FillFTP, updates the count label with wp_CountAtt, and reapplies grid styling with wp_AddTableStyles. When the day has no timesheet, wl_TmID is not positive and nothing gets saved. The link and FTP tabs need the same flow. Each opens its detail dialog, frmLinkTimesheetDetail or frmFTPTimesheetDetail. The dialog fills a DataTable handed to it through LinkDetail or FTPDetail. Then each new row is written against wl_TmID and the grid and count are refreshed.

The dialogs were written to produce SQL text, so they double apostrophes in what they put into the table. I want the inserts to go through clsDataStore.Access.InsertStatement with parameters rather than string-built SQL, and parameters must not receive doubled quotes. A name like o'brien.txt would otherwise be stored and listed as o''brien.txt. I'd rather leave the dialogs alone and undo the doubling on the receiving side. The helper that builds the detail table hooks RowChanged and rewrites the row's ItemArray only when the action is Add. Writing ItemArray inside the handler raises RowChanged again, but as a Change, so it does not loop. The helper takes the column names as a ParamArray. The link table has path, name and notes. The FTP table adds a file size, and the inserts rely on that column order.

For FTP, each row is uploaded before it is inserted, so the database never lists a file the server doesn't have. That needs a function that sends a file to FTPURL under TimeTracker_DMS/Timesheet/ followed by the timesheet ID. It creates that folder when wf_CheckDirectoryOnFTP says it is missing, and uploads under the file's bare name. When any of the FTP settings is still "Not Defined", it shows the existing settings message and returns False, so no row is written. Transport errors propagate to the handler's Try, which reports them in a message box like the rest of the form. The FtpTimesheet insert stores the name, notes and size but not the local path, since the server copy is what matters.

The grids also need CellClick handlers for grdLink, grdAttachment and grdFTP, mirroring the OT reason grid. Each sets wl_LinkID, wl_AttID or wl_FtmID from the ltmID, atmID or ftmID cell, and ignores header clicks where RowIndex is negative. I still need to check that the View and Delete handlers read those fields as I assume.

In the shared helpers, wf_LocalDmsPath builds its path with backslashes that are not separators under Mono. The test runs may hit that when downloading, so I'll normalise the separators there. It should still refuse names that escape the folder or are empty, and it should create the folder when missing.

Tests should pin two things down. For links, add an entry for the day, then add a link to a file whose name contains an apostrophe, with some notes. The stored ltmFilePath should equal the full path, with no messages raised. The grid should have one row showing the undoubled name, and lblAtt should read "1". For FTP, start a local anonymous server rooted in a temp folder that has TimeTracker_DMS/Timesheet already present. Upload a small file and check three things: its contents arrive under the timesheet's ID folder, FtpTimesheet holds the file name, and grdFTP shows one row. The FTP settings should be restored and the server killed in a Finally block.